The county-to-Google-Earth export only finds the user's Google Earth places file at fixed Windows paths on the C: drive. On Linux, or where the profile lives elsewhere, the file is never found and the export silently does nothing. It should find the places file in the user's application-data folder too.

Right now the method builds candidate paths for myplaces.kml from hard-coded strings: the XP-style "C:\Documents and Settings\<user>\Application Data\" location, another check, and the Win 7 "C:\Users\<user>\AppData\Roaming\..." path. Each uses GetUserName() with backslash separators and a fixed C: drive. If none exists, the method ends without a message, so a user on Linux, or with a redirected or non-C: profile, gets nothing and no hint why.

I'll add one more fallback after the existing checks. It asks the runtime for Environment.SpecialFolder.ApplicationData and joins "Google", "GoogleEarth", "myplaces.kml" with Path.Combine, so the separators and base folder suit the platform. I'm keeping the existing paths first instead of replacing them, so the search order on Windows stays the same. I'll also update the comment to say there's a final folder. If the file is still missing, it exits silently as before. A test should place the file only under the application-data folder and confirm it is used, and check that with no file at all the method still ends quietly. I also need to look at whether later code uses MyDocsPath on the assumption that it matches where GEFile was found.